Two reliability problems need fixing. Flushing the dump buffer can race with other threads writing to the dump, which can corrupt the buffered dump state. And when the port throws during a device command, the result count can still look like success. Both should behave correctly.

In dumpFlushBuffering, the code checks DumpBufferingEnabled, calls dumpStopBuffering, then resets DumpBuffering, clears DumpFileBuff and resets DumpFileBuffErr. None of this is synchronized. A DumpLocker object already exists, and it probably guards the other dump paths. That means a concurrent dumpWrite could append to DumpFileBuff in the middle of the stop/clear sequence. I'll wrap the whole check-and-reset in lock(DumpLocker) so it becomes atomic with respect to those writers. The lock is reentrant in C#, so dumpStopBuffering will not deadlock on the same thread if it also locks DumpLocker, though I should confirm it does.

In DoDevCmd's catch block for port exceptions, cnt keeps whatever value it had before the throw. The caller may then treat a failed exchange as data received. Setting cnt = -1 in the catch marks the failure explicitly, whether or not we break out because the device is first. A test should throw from the port and check that the result is -1.